The CIFS server management provider no longer builds once the old common constants namespace is retired. It also needs to answer the CIFS share ACL read and write requests. Those requests carry no share and no access entry, so they should return a clear failed result rather than go unanswered.

The provider file still declares aliases for `Constants` (pointing at `SnapDrive.Pelnetia.Common.Constants`), `GenericUtility` and `MetaDataInformation`. Other files are dropping their `using SnapDrive.Pelnetia.Common.Constants`, and the event log constant is moving to a static `Constants` class under `Common.Infrastructure`. The alias to the old namespace will therefore break the build. As far as I can tell the class body uses none of the three aliases, but I still need to confirm that before removing all of them. `PelnetiaLogger`, `PelnetiaObjectHandle` and `SDResources` stay.

The share ACL get and set methods are probably needed to satisfy the `SDCIFSServerManagement` contract. I could put them inline in this class, but the file is already long. Instead I am marking `CIFSServerManagementServiceProvider` as `partial` and putting them in a companion file in the same namespace. Neither request names a share or an access entry, so there is nothing to read or write. Each method sets `SDError` to 102 with a specific message, logs it as an error, and returns the response. Tests should check that the project compiles, and that each call returns 102 with its own message and does not throw.